Every view in the scanning screens reaches the app's shared services (view builder, loading indicator, database, API client, main page) by casting the current application to our App class at each call site. The cast is repeated dozens of times, is noisy to read, and is written inconsistently: some pages cast Application.Current, others cast App.Current. I want these pages to reach the running App instance and its services through one short, strongly typed expression, written the same way everywhere. Behaviour, layout and texts must stay exactly as they are.

Right now this supplier-selection page writes ((App)Application.Current) to get at viewService, for the navigation bar, the "Selecteren" button and the supplier entry layout. It does the same for loadingService, dallatoApiService.GetSupplier and MainPage.DisplayAlert. The sibling pages follow the same pattern, and one of them casts ((App)App.Current) instead. That shows App.Current is still the inherited Application.Current, typed as the base Application. The cause is simple: nothing on App hands back a typed instance, so every caller has to cast.

My plan is to give the App class a static Current that hides the base one, returns App, and does the cast once in a single place. Then every call site becomes App.Current.viewService and so on. I could keep the casts and add a helper in each page, but that only moves the noise around. Injecting the services into each page would be a much larger change than a readability cleanup needs. The typed property should keep today's semantics: a hard cast, not `as`. That way a wrong application type still fails at the point of access instead of turning into a null further on, and a null current application behaves as before. I have to update every page that uses the cast. That covers this one, the communication page, the order-control pages and probably others in the project that still need a look, so nothing mixes the old and new forms.

There is no runtime logic change to test beyond the build itself. The main check is that everything compiles once the base Current is hidden, and that any remaining untyped Application.Current uses, like the DisplayAlert call on the communication page, still resolve as before. A quick smoke run should confirm that the navigation bar, the supplier lookup with its loading image and the "Geen leverancier geselecteerd." alert all still appear.